A station's type is not kept reliably. Saving a station's info stores its name, tagline, logo, call sign and API key, but not its type, so a type that was changed is lost on the next read. Reading a single station ignores its type and its parent station entirely. Reading all stations does return the type, but a station with no stored type does not come back as a full playout station. A new database's first station should be a full playout station. Saving and reading a station, singly or in a list, should give back the same type and parent.

Today the single-station reader builds a StationInfo from the Stations row plus the Station.CallSign and Station.BRApiKey settings, and stops there. StationType is left at the enum's default value and ParentStationId stays Nothing, whatever the settings say. ReadStationInfosAsync, in another file, does read Station.Type, but with a fallback of 0 and no parent lookup. The two readers therefore disagree about the same station, and neither one reads the parent.

The write side has the same gap. WriteStationInfo runs one batch that updates or inserts the Stations row, deletes the call sign and API key settings, and inserts them again. It then updates the in-memory DatabaseSettings and puts the info into Stations. The type never reaches the Settings table. The cached Stations entry holds the new type until the database is opened again, and then the old or missing value returns. CreateDatabase writes station 0 with no type, so it relies on whatever the default happens to be.

I'll add a private helper, WithTypeAndParent, and have both readers pass their freshly built StationInfo through it. Copying the ReadInteger call into the single reader would leave two places to keep in step, and they already differ. The helper reads Station.Type and falls back to StationTypeEnum.PlayoutFull when the setting is missing, which matches the rule that a station without a type is a full playout station. It reads Station.ParentStationId with a fallback of -1 and maps any negative value to Nothing. That way a missing setting and a stray negative value both mean "no parent", and 0 remains a valid parent id. In the single reader I only wrap the existing object initializer, so the call sign and API key reads stay as they are.

In WriteStationInfo I'll add a @TypeName/@Type pair to the same DELETE and INSERT, so the type is replaced together with the other two settings. The value is stored as the enum's integer, formatted with the invariant culture to match what ReadInteger parses. The in-memory setting gets CInt(info.StationType) as well, so the cache matches the database. I'm deliberately leaving the parent out of the write. Nothing here edits parentage, and deleting the parent setting would wipe links that are probably set elsewhere. CreateDatabase will pass PlayoutFull explicitly instead of relying on the fallback. I can't tell from here whether PlayoutFull is the zero value, so being explicit removes that question.

Some related changes go with this. ReadStationInfosAsync's summary should point to the shared helper. OpenDatabaseAsync should call ReadStationInfosAsync, including disabled stations, right after caching the station attributes, so that Stations is filled with types and parents as soon as the database opens. It should stay silent when the open params ask for silence. Its summary should stop saying that the reads happen only "when asked". I should also check other callers that build a StationInfo by hand before writing it: they now persist whatever StationType they carry, which is the enum's default when nothing is set.

Tests should cover the following. A round trip through WriteStationInfo and then a re-read, singly and in a list, keeps a non-default type. A station with no Station.Type setting reads back as PlayoutFull from both readers. A Station.ParentStationId of 0 or higher comes back as that id, while a missing or negative value comes back as Nothing. Writing a station leaves an existing parent setting in place. A newly created database has station 0 stored as a full playout station, with exactly one Station.Type setting row after repeated writes.